When a saved production effect document is reopened from the list, its consumption grid comes up empty, although the consumed components were saved with it. Reopening should show each saved component again, with its designation and quantity, so users can check and unvalidate the document properly.

In FormEffetProduction, the branch for Tag = 1 (the form opened on an existing document) only calls calculer_verssement and then locks saving and validating. The sale lines come back, and the existing test confirms Ligne_VenteDataGridViewX has one row. Nothing refills Consommations_Grid, so the stored consumption lines never show. I'll read them with Effet.Get_Ligne_Effet_Consommation_ByEFFETID using IdTextBox.Text. For each DataRow I add a grid row and fill the cells by column name: numero, LIGNE_INDEX, the article id, reference, designation, quantity, PMP, and montant_ht into TotalConsommation. Setting cells by name, not by position, keeps it stable if the column order changes.

This has to happen before calculer_verssement, in case that calculation reads the grid. In the reopen test in DocumentsTests I will assert that the grid has one row and that the designation equals the component saved earlier. I'll also pin the quantity at 2. The compare against the integer 2 probably depends on the type the data layer returns, so that needs a look.